Two data-access routines in this class throw away every exception that happens after the connection opens, so a failed query quietly comes back with nothing and no sign of what went wrong. Callers need to find out why a query failed, including which SQL was running.

At the moment both methods open the SqlConnection outside the try block, so a failure to connect still propagates. Everything after that point runs inside a try that has an empty catch{}, and the finally only closes the connection. So a bad statement, a conversion error or a missing column just ends the work early, and the caller gets partial or empty results with no hint of the cause. The class already has an m_StatusMessage field. Writing the exception message there, followed by myCommand.CommandText, tells the caller both what failed and which statement was running. Rethrowing instead would change the contract for callers that probably depend on these methods not throwing, so I'm keeping the swallow-and-continue behaviour and only recording the error. I'll also update the comment above Open so it no longer says later errors are swallowed.

There are edge cases. CommandText may be empty if the failure happens before it is assigned, and then the message just ends with a colon. Because myCommand is created before the try, it is never null inside the catch. I haven't checked here whether the success path ever clears m_StatusMessage, so a stale message from an earlier call could survive, and that still needs a look. A test should push a deliberately invalid query through each method and check that m_StatusMessage holds the exception text and that SQL. It should also check that the connection ends up closed.